The test helper that sets up a SmartDocs document for service tests always names the uploaded file "Spec " plus a random GUID. Tests that need a document with a particular name or prefix cannot get one from this helper. For example, a test may need two documents whose names sort or match in a known way. They should be able to ask for a name prefix, and existing callers should keep the current "Spec " naming without any change.

At present NewDocument() forwards to a private overload that builds a Feature-rooted template, saves it through the services and uploads a SmartDocsFile through ResourceService.AddFile. The FileName is hard-coded as "Spec " followed by Guid.NewGuid().ToString("N"). The helper then asserts that the file id is 1 and returns RelServerPath. Because the prefix is fixed, any new test that cares about the file name has two options: copy the whole setup, or rename the file afterwards. Both repeat fragile template and meta-info plumbing.

I'll add an optional name parameter, defaulting to "Spec ", to both the public and the private overload. The public one passes it through, and the private one uses it instead of the literal. I keep the GUID suffix appended so that each uploaded file stays distinct across tests. The parameter acts as a prefix, not a full name. A default value is less noise than a separate overload: existing calls to NewDocument() and to the out-parameter variant compile and behave unchanged. In the private overload the optional parameter has to come after the out parameters. The Assert.Equal(1u, file.FileId) check stays as it is, so the helper still assumes a fresh store. Callers wanting two documents probably need to look at that. Tests that use the new parameter should check that the returned RelServerPath contains the requested prefix, and that the default still yields a path containing "Spec ".